On the Plans page, moving between the plan list and the new-plan address leaves the page stale. Neither address carries a route value, so the page does not notice the move and keeps showing what it showed before. Separately, "Generate tasks" uses whatever copy of the plan was loaded when it was opened. If the plan file has since been saved, or Claude has edited it, the generated tasks come from an outdated body. Both views should follow the current address, and task generation should always read the plan as it is now.

The Plans component is routed at /plans, /plans/new and /plans/{PlanId:guid}, and it does its loading in OnParametersSetAsync. Blazor runs that when parameters are set. Going from /plans to /plans/new reuses the same component instance with no route values changed, so as far as I can tell no parameters are set and the page never reacts. I'll subscribe to NavigationManager.LocationChanged in OnInitializedAsync, after the base call. In the handler I'll strip the query and fragment from the base-relative path and compare it, ignoring case, against PlanRoutes.List and PlanRoutes.New. When it matches, I'll rerun OnParametersSetAsync and StateHasChanged inside InvokeAsync so the work happens on the renderer's context. I'm deliberately not reacting to the guid route, because a parameter change already drives that one, and handling it here too would load the plan twice.

The subscription has to be removed, otherwise a disposed page keeps getting events. The base ComponentConsumer probably already has a DisposeAsync, so I'll declare IAsyncDisposable, write a new DisposeAsync that unsubscribes and then calls base.DisposeAsync(), and check that the renderer actually reaches my method rather than only the base one.

In OnGenerateTasksRequested, the plan is only fetched when _currentPlan is null. An already-open plan whose file changed on disk keeps its stale body. Dropping the null check so it always refetches whenever _currentPlanId has a value costs one read per generation, which is acceptable.

Tests should check three things. First, that navigating from /plans to /plans/new and back switches the view. Second, that generating tasks after the file body changes yields the new tasks, with the new priorities, tags and repos. Third, that the page no longer reacts to navigation once disposed.